The homing missile can hit twice when it touches two zombies, or the same zombie twice, in one physics step. It deals extra damage and spawns extra effects. Each missile should hit once and then do nothing more, as its projectile code intends.

Right now OnTriggerEnter2D on HommingMissile looks for the ZOMBIE1 tag and a zombieProperties component. It then either takes the branch that spins the rigidbody and returns early, or it calls TakeDamage with playerC.HommingMissileDmg and spawns splashParticle. Both paths end in Destroy(gameObject). Destroy is deferred to the end of the frame, though, so if another trigger contact arrives in the same step, the callback runs again on an object that is still alive. That means a second hit. The existing early return only stops a double hit within a single call, not across calls.

I'll add a private hasHit flag. The handler returns at once if it is set, and both destroy paths set it just before calling Destroy. Disabling the collider might also work, but a flag is simpler, and the other projectile scripts get the same pattern so they all stay consistent. A test should overlap two zombies in one step and check that only one takes damage and only one splash appears.